When an incoming file is saved over an existing file with the same name that is longer, the leftover tail of the old content stays at the end of the new file. Saved files should hold exactly the new content, so that received documents are not corrupted.

FileAdapter.SaveFile creates the target directory if it is missing. It then opens the path with File.OpenWrite and copies the incoming stream into it. OpenWrite opens an existing file without truncating it and starts writing at position zero. So when a shorter payload overwrites a longer file, the bytes past the new length survive. Switching to File.Create fixes this, because it truncates an existing file, or creates it, before writing. I prefer that over keeping OpenWrite and calling SetLength afterwards, since it is one call and leaves no window with stale bytes. In the same file I also want all the connections in items to be disposed and removed from networkConnections, once any of them has expired, before a new one is opened.

The test should write a longer file first. Then it saves "short" through SaveFile and asserts that the file's full text is exactly "short". That pins down truncation rather than just overwrite-at-start.